Once the main stem of a plant stops growing, its branches seem to lose their pacing and add points far too fast, probably every frame, instead of once per growth step. Branches should keep growing at the same steady rate, controlled by `resolution`, whether or not the stem has finished.

The branch loop adds a point when `growthDuration >= lastPointTime + resolution`, and it shares the stem's `lastPointTime` on purpose so that branches and stem grow on the same beat. That timer is only moved forward inside the stem block, which runs after the loop. The block's condition is probably "stem is still growing", though that still needs a look. So once the stem is full length, `lastPointTime` freezes. After that the branch condition stays true, and any branch that is not yet full adds a point on every pass.

I could give each branch its own timer. That would break the shared beat the comment describes, and it would mean more state to track. A smaller fix is an `else if` on the stem block. When the stem is done and a step has passed, it sets `lastPointTime = growthDuration`. This keeps the single clock running after the stem stops. I will also update the branch comment to say this. A test should check that after the stem finishes, a branch gains about one point per `resolution` of growth time, not one per update.